The cross-promo interstitial never appears. When the promo feed finishes loading, only the list view gets prepared, so no interstitial is ever built. Even if it were, picking which game to promote always comes back empty, and the feed's per-orientation interstitial images are never read or shown. The interstitial should be prepared as soon as the feed loads. It should feature a random game other than the current one that has an interstitial image for the device's current orientation. Each time it is shown, that should be recorded in analytics with the game's name.

Right now CacheInterstitial is an empty method, and OnDataLoadedSuccessEventHandler only calls CacheListView. GetInterstitialCrossPromo picks a random index with UnityEngine.Random.Range but never assigns crossPromo, so it always returns null. The model has no interstitial images, and the interstitial view's InitAd passes a null resource to smartImage. I need three things in place. The model must parse optional portrait and landscape interstitial images, leaving them null when the feed omits them. InitAd must choose the image that matches IsDeviceOrientationLandscape. The manager must actually select a game and build the view.

For selection I keep the random starting index and walk forward with wraparound, checking each ad once at most. An ad qualifies only if its ID differs from StarterPack's CrossPromoID and it has a non-empty ImageURL for the current orientation. Retrying random picks could repeat candidates or never end when nothing qualifies. The linear walk always ends and returns null when no ad qualifies, and CacheInterstitial then simply returns. To build the view, I load the landscape or portrait prefab from Resources and create it as a child of this transform. The prefab is saved inactive. I attach the cached, shown and closed handlers before calling SetActive(true), because the view probably hooks them as it wakes, and events raised at that point would otherwise be missed. Only after that do I call InitAd.

OnCrossPromoInterShownEvent already unsubscribes and clears isCrossPromoInterCached. It should now also log LogCrossPromoInterstitialShown with crossPromoInter.Model.GameName, which relies on InitAd having set Model. A test should cover several cases. It should confirm that an ad lacking the current orientation's image is skipped, and that the current game's own ID is never chosen. Candidates behind the random start must still be found through wraparound. An all-ineligible list should return null without creating any view. The shown event should log the name of the featured game.